A contact who has an alias manager should see that manager's customers and their targets when creating customer-wise targets. Today the alias row is never found, so the contact is treated as the parent and sees nothing of the manager's customers.

The current code sets parentId to the calling user. It then builds a filter with two equality conditions, both on AliasManager's ContactId: one against the caller's UserId and one against TargetDefinitionId. A row can only match when the user id and the definition id are the same value, which practically never happens. So GetAliasManagerAsync comes back empty and parentId stays the caller unless the two ids are equal. The existing comment even says this out loud. The definition id has nothing to do with the alias table. The definition is already loaded separately through GetTargetDefinitionAsync.

The fix is to drop the TargetDefinitionId condition and keep only ContactId equal to the caller. I also want to rewrite the comment so it describes the intent: the alias row belongs to the caller, and without one parentId stays the caller. I'm not adding a definition column to the alias lookup. Aliasing is per contact, not per definition. Afterwards the filter is still cleared, so the later lookups are unaffected.

A test should insert an alias row mapping contact B to manager M. It should then call createcustomerwisetarget as B and check that exactly M's two customers come back with their target values. That pins down that parentId now resolves to the manager.